On the tickets page, when the user's role changes and the page re-renders, a tab the new role is not allowed to see keeps its button in the tab bar. Only the tabs the current role has should show, so stale buttons are not left behind.

Today TabPanel registers itself with its parent through Parent.AddPage in OnInitialized, but nothing ever unregisters it. When the role value changes, a conditional panel such as "ارجاع به من" drops out of the render tree and is disposed. Its entry stays in TabView's TabPanels, though, so TabView keeps drawing a button for a panel that no longer exists. The clean fix is for TabPanel to implement IDisposable and call a new TabView.RemovePage. That method takes the panel out of TabPanels and calls StateHasChanged. Filtering in TabView by some role flag would be the wrong layer, because the panel's own lifetime already says whether it exists. One edge case still needs a look: if the removed panel was the ActiveTab, something should pick another tab.

While I'm in TabView, there are two more things to tidy. ChangeActiveTab ignores its index argument and matches on ActiveIndex, so it should use index. ActivateTab fires OnTabActivated without awaiting it, so I'll make it async and await it before StateHasChanged. The test signs in as manager and renders with "مدیر پشتیبانی", which shows both tabs. It then re-renders with "مدیر سیستم" and asserts that only "همه تیکت ها" remains.